MyselfEventArgs stores the current user's profile in a field called _buddy, and its constructor takes a parameter named b. Both names are misleading, since the object is the signed-in user, not a buddy. The names should say what they hold, so readers and IntelliSense users aren't confused.

MyselfEventArgs holds a DiabloMyself, but its backing field is _buddy and its constructor parameter is b. These names were probably carried over from the buddy event args. The Myself property's getter and protected setter both go through _buddy, so anyone reading the class has to translate "buddy" into "myself" in their head. The constructor parameter name is public surface that shows up in tooling, so b gives callers nothing to go on. I'll rename the field to _myself and the parameter to myself. Behaviour stays the same: the constructor still assigns through the protected setter, and the getter still returns the same field.

CurrentUserPropertyChangedEventArgs and BuddyEventArgs have the same b and _buddy pattern, so I'm cleaning them up together, using user and buddy as their names. The only observable effect is for callers that pass the constructor argument by name, as in b: …. Those calls will probably need updating, so that is worth a search.